When sending a WiFi firmware file fails with an exception, for example because the device sends a malformed reply, the firmware file stays open. Later attempts to reopen, replace or delete that file then fail. The file should be released on every failure path, including the error path.

In sendFile, the FileStream is created as a local inside the try block. The existing comment says the stream is closed on every early return but not when an exception is thrown. When something throws, such as a malformed Kermit reply, the catch shows a MessageBox and returns false without closing the stream. The file handle then stays open until finalization. I could wrap everything in a using block, but the early returns already close the stream by hand. The smallest change that fits the current shape is to declare fileStreamIn as null before the try, assign it inside, and close it in the catch when it isn't null. The null check matters because the FileStream constructor itself can throw, for instance when the file is missing. I'll update the comment so it describes the new behaviour.

The test should drive sendFile with a reply that has nothing between its start and end marks. It dismisses the warning dialog and asserts that the result is false. Then it opens the file with FileShare.None, which proves nothing still holds it.